The default result-label font size is hard-coded as a literal 82 in several places, including form load, the normal-mode reset and the font-adjust error fallback. I want one named default used everywhere, so the size cannot drift between code paths and is easy to change. Some comments also need tidying.

Right now the form's initialization calls SetControlFont on lblResult with "微软雅黑", 82f and Bold. The same literal 82f also appears in another file, where normal mode resets the font and where the AdjustFontSize catch block falls back to a default. If someone tunes the size in one spot and misses another, the label ends up a different size depending on which path ran last. I am replacing each literal with FONT_SIZE_DEFAULT. Its declaration is probably elsewhere in the project, and I still need to check that it exists and equals 82f so nothing changes visually.

While I'm here I'm cleaning up comments. I'm trimming the "根据需求" phrasing on the cbColorful default, and the "迁移到SetControlFont" note becomes a plain description of what the call does. The unrelated rename of b to baseBounds in the layout scaling code is cosmetic. A test should check that lblResult's font size is the same after load, after a normal-mode reset and after the error fallback.